Only the texture property editor offers a drop-down of asset names, and it always lists files from the game's texture content subfolder. Music or audio properties have no matching picker. Designers want to choose music assets from the game's audio content folder the same way they pick textures, without typing names by hand.

Right now TextureAssetNamePropertyEditor builds its list box by calling DteHelper.GetAssetNamesUnderContentSubfolder with screen.Game.TextureContentSubDirectory, which is hard-wired into the editing method. The rest of the editor works for any asset kind: list box setup, the click handling, and returning the selected item, or null to clear the property. A music picker needs only a different folder. I can put that folder lookup behind a protected virtual GetContentSubDirectory(Game) that returns TextureContentSubDirectory by default. A MusicAssetNamePropertyEditor can then subclass the texture editor and return AudioContentSubDirectory. That is simpler than copying the whole editor or adding a constructor parameter, because the property grid creates editors with no arguments.

Behavior for textures stays the same. If the audio folder does not exist, or there is no project, the helper returns an empty list, so the drop-down is empty rather than failing. Music properties still need the new editor attached to them, probably in the DSL definition. A test should check that the music editor lists the files under Content\<audio subfolder>, not the texture ones, and that the texture editor is unchanged.